In the product movement lookup, movements recorded with type 4 (outgoing invoice) come back with an empty Tipo column, because only types 1 to 3 get a label. Users reviewing a product lot's history can't tell what those rows are. Type 4 movements should show a readable label, "Nota Saida", alongside Entrada, Saida and Perda.

BuscarMovimento builds a SELECT over SNGPC..Movimentacoes filtered by Loja_mov, CodProd_Mov, Lote_Mov and a Data_Mov range. It turns Tipo_mov into text with a CASE that covers 1 as 'Entrada', 2 as 'Saida' and 3 as 'Perda'. The CASE has no ELSE, so any other value, including 4, yields NULL in the Tipo column. The fix is one more WHEN branch, 4 → 'Nota Saida'. That keeps the labeling in the same place as the existing ones. I could add an ELSE fallback instead, but it would hide the meaning of type 4 rather than name it, and other unknown types should stay NULL as they are today. The comment above the query says types outside 1 to 3 give NULL, so it has to say 1 to 4 now.

Nothing else in the query changes: the Status mapping, the filters and the 120 timeout stay as they are. Screens that read the Tipo column may need a look in case they expect only the three old labels. A test should check that a type 4 row comes back as 'Nota Saida', that types 1 to 3 keep their labels, and that a type such as 5 still gives NULL.